Objects in Vellalia always draw at full white, whether they are static or animating, so there is no way to tint them or fade them toward another colour. Each object should draw with a configurable colour that its animation opacity still scales. This would let scenes dim or fade objects consistently.

In both draw paths, the sprite-sheet one with a source rectangle r and the whole-texture one with null, the object passes Color.White when state is 0. Otherwise it passes Color.White multiplied by animation.Position. White is hard-coded, so nothing outside the object can tint or dim it. I want a per-object fadeColor to replace that constant in all four Draw calls. The animation-driven case keeps multiplying by animation.Position, so existing fades still work on top of the tint. I'm not adding a separate overload or tint parameter to Draw. A field keeps the call sites unchanged and lets callers adjust the colour over time.

fadeColor should default to white so current rendering doesn't change. I still need to check where it is declared and who sets it. A test should confirm that with the default colour the output matches today's. It should also confirm that a custom colour scaled by animation.Position reaches both draw branches in both paths.